The multi-tab screen does not work end to end. The tab bar never shows its tabs, and the add button does nothing. Tapping a tab finds its page by matching titles, so two tabs with the same title resolve to the wrong one. Closing a tab goes through an old row-closing path. A tab's content screen cannot reach the screen that hosts it. The screen should load from its nib and list one tab per page. Adding, selecting and closing tabs should all act on the right page, and every content screen should know its parent.

Right now MultiTabScreenController has a bare parameterless constructor. It never loads a nib, and it leaves TabPages unset. SetupTab builds MultiTabDataSource and MultiTabDelegate without telling them which controller they serve, yet both talk to a MultiTabScreenController: the data source holds a weak reference to it, and the delegate calls into it. No cell is registered on tabView, so the collection view has nothing to dequeue. Nothing is attached to buttonAddTab. When a tab is added, its TabPage gets a TabPageType name but no ScreenControllerType. RefreshTab later builds missing screens lazily through Activator.CreateInstance(ActiveTab.ScreenControllerType), so a page without that type cannot produce its screen. The selection code reads TabPage.Index, but nothing keeps those indexes in step with the list once a tab is removed.

My plan is to make this controller own the whole tab flow. The constructor calls the base with the "MultiTabScreenController" nib name and starts with an empty TabPages list. I'm making the class partial, like its generic subclass, probably because the outlets tabView, contentView and buttonAddTab sit in a generated half. SetupTab passes `this` to the data source and the delegate. It registers TabPageCollectionViewCell by its Nib and Key and wires buttonAddTab to AddTab. The data source then reports TabPages.Count and fills each cell from TabPages by row. The delegate stops matching cell text against every router's tabs and calls SelectTab with the page at the tapped row, which also drops the IgnoreClick gate. The cell's close action calls RemoveTab on the page at its row instead of the async CloseRow. Everything now works from the single TabPages list, so there is no second source of truth to reconcile.

RefreshTab renumbers every TabPage to its list position before ReloadData. Without that, removing a middle tab would leave gaps. SelectItem and the data source's Selected would then point at the wrong cell, or at one that does not exist. When it creates a screen lazily, it casts to TabScreenController rather than BaseScreenController, and sets the new screen's MultiTabScreenController back-reference. TabScreenController's property is set-only today, so it needs a getter that returns the weak target, or null once the parent is gone. AddTab now records ContentType as the page's ScreenControllerType, so lazy creation has a type to build. For placing content, I'm using AddSubview followed by FillParent in both AddTab's click handler and RefreshTab. That spells out that the page view is pinned to fill contentView.

I need to watch the edge cases. With an empty TabPages list, the count is zero and ActiveTab is null, so RefreshTab returns before touching any screen. The data source's Selected ignores a null page. A page whose screen already exists is reused, not rebuilt. The back-reference is weak, so the child screens do not keep the parent alive.

Tests should cover a few things. After adding three tabs and closing the middle one, the indexes are 0 and 1 and the selected cell matches ActiveTab. Two tabs with identical titles can each be selected by tapping their own row. Tapping the add button adds exactly one page of ContentType. A lazily created content screen reports its MultiTabScreenController as the hosting screen. Finally, the collection view's item count always equals TabPages.Count.